The Facebook leaderboard has two problems. The "FacebookLoginSucceeded" analytics event reports a friend count from the wrong list. The random pick of invitable friends can never choose the last non-installed friend. Both should be fixed so analytics is accurate and every eligible friend can be suggested.

Two small bugs sit in this file. In the login-success handler, the "NumberOfFriends" parameter takes `list.Count`, but the friends just returned and logged are in `friendResult`. The event should report `friendResult.Count`. I should check that `friendResult` is in scope at that point and is the collection meant, and not a filtered subset built into `list`.

In the invitable-friend picker, the loop runs four times and calls `UnityEngine.Random.Range(0, nonInstalledFriends.Count - 1)`. The int overload's upper bound is exclusive, so the last entry is never chosen. When only one candidate is left, the call is `Range(0, 0)`, which returns 0. That works, but only by chance. Passing `Count` fixes the bias without any index math, and I will correct the comment to match.

Since the loop always takes four, I will probably need to confirm that callers guard against fewer than four candidates. A test should show that every index, including the last, can be picked across many runs.